References to the project's path helpers are written inconsistently: some spell out `System.IO.UnixPath` or `System.IO.WindowsPath`, while others nearby just say `UnixPath`. The mix makes them look like framework types and is noisy to read. They should be written one way everywhere, with behaviour unchanged.

In this file the `S3DirectoryInfoEx` constructor sets `S3Objectkey` by passing the incoming key through `ToWindowsPath`. It builds `FullName` as the Unix separator plus `ToUnixPath` of the key, so an empty key yields "/" for the bucket root. Both calls name the helpers with a `System.IO.` prefix. Neighbouring files already use the bare `UnixPath`, which shows the short name resolves in this namespace. I'll use the short form rather than adding a using alias or keeping full qualification everywhere, even though the qualified form currently dominates. The same cleanup applies to the sibling files, including `System.IO.File` and `System.IO.DirectoryInfo`.

The risk is name resolution. I still need to confirm that each file's using directives make the short names bind to exactly the same types. I also need to check that no other `UnixPath`, `WindowsPath`, `File` or `DirectoryInfo` is visible and would cause ambiguity. A test should pin that an empty key still gives `FullName` "/", and that a nested key keeps the same `S3Objectkey` and `FullName` as before.